When the hot-update resource server is reachable but the UI root bundle (res/ui/UIWindows.unity3d) is missing from it while the resource table still lists it, the player does not show the "资源下载失败，请检查网络" dialog with its "退出" button. Today that dialog appears only when the server cannot be reached at all. A half-broken server should be reported the same way: the dialog shows, its button quits, and no UIWindows tree appears. Separately, a single window missing from the server should simply not open, leaving the rest of the UI in place.

After hot-update loading finishes, the code clears m_loading, hides UIPanelResInit, and then asks ResourceFactory.Inst.HasResource("UIWindows") whether to carry on or show the failure dialog. HasResource only looks the name up in m_dicResName, the dictionary built from the resource table. So the question it answers is "does ResInfos.csv mention UIWindows", not "did the UIWindows prefab load". With no server at all the table is probably never filled, which is why the existing no-server test passes. With a server whose table still lists the bundle but whose file is gone, the check passes and startup goes ahead without the UI root.

The condition that matters is whether the prefab actually arrived. PrefabsManager keeps mdicResourceName for the prefabs it has loaded, so I'm adding PrefabsManager.HasPrefab(name) as a lookup on that dictionary and switching the check to use it. I could instead make ResourceFactory check the bundle file itself, but that duplicates loading logic and still wouldn't prove the prefab loaded. Once nothing calls ResourceFactory.HasResource, I'll delete it rather than keep a misleading helper around. Before relying on mdicResourceName I need to confirm it is keyed by the same short name, "UIWindows", that the call passes in.

Both failure paths should now behave the same: an unreachable server and a missing bundle with its table row kept. In each case the dialog text and button label must match, clicking btn_ok must reach Application.Quit, and only one tree dump should happen, because the player quits. A missing ordinary window is a different case. If UIAccountEnter's bundle and its row are both gone, the game should not stop. It should log "UI/Enter/UIAccountEnter Windows is null", and UIWindows should still contain Camera and Common but no UIAccountEnter.

For the tests I need a broken server without keeping fixtures on disk. A helper can copy 001_Alnotro/StreamingAssets into a fresh data dir, delete one bundle, optionally strip that bundle's line from ResInfos.csv (matching on ",bundle," so it doesn't catch other rows), and return a file:// URL. It needs System.Linq for the filter.

I'll widen the existing no-server test into a loop over both URLs: the missing server and the server without UIWindows.unity3d but with its row kept. Keeping the row is the regression case, since that is the one the old table lookup let through. A second test uses the server without UIAccountEnter and its row. It asserts the null-window log line, that the UIWindows tree begins with Camera and Common, and that UIAccountEnter is absent. That pins down that only the UI root counts as fatal.